Invoice number extraction sometimes takes a tax ID as the document number. Text like "DIČ: CZ12345678" or "IČ: 12345678" is read as "č." followed by a number. A bare "č." label should only count when it stands as its own word, so tax and company IDs are no longer reported as invoice numbers.

The pattern list searches for explicit document number labels, and one alternative is the short form "č." with optional "faktury" or "dokladu" after it. Nothing anchors its start, so it matches the trailing "č" of any word, such as "DIČ", "IČ" or an ordinary word ending in "č". The regex is probably case-insensitive, which would let the capital Č in "DIČ" match. The following ID value then becomes the capture group. The candidate filter inside the loop rejects values that are just the label IČO or DIČ. It does not catch a real ID like CZ12345678, because that contains digits.

I will add a negative lookbehind, (?<![\p{L}\p{N}]), before that alternative only. It rejects any Unicode letter or digit before "č", including accented Czech letters. I prefer it to \b because its intent is explicit and it does not treat underscore as a word character. The other alternatives start with full words and stay unchanged. Tests should check three things: "DIČ: CZ12345678" and "IČ: 12345678" produce no document number, "č. 2024001" at line start or after a space still does, and "Faktura č. 123/2024" still matches.